When a buyer creates a new quotation, picks a line from an ERP purchase request, adds a supplier, types a price, ticks the line for that supplier, and then enters freight in the supplier's data window (F9), the quotation saves but the supplier's line is missing its products total and its share of the freight. The stored line should carry both values, computed the same way as for existing lines. Without them, totals and freight allocation on saved quotations are wrong.

The existing UI test already covers this flow. It opens Cotações > Nova, picks a purchase request line, adds supplier F0001, types 100 into the price editor, opens the supplier data window, sets carrier F0002, freight type and terms, confirms, and answers Sim. Afterwards it only checks the header data in IV_C1_QuotationSupplier, which it expects as "F0002/Servicos Delta ME/1/-1/50.000000". It never looks at IV_C1_QuotationSupplierLine, so nothing catches that ProductsTotalValue and FreightProrated are not filled on a new line. The likely cause is that the per-line recalculation is skipped while the line is still new, so neither the price edit nor the later freight entry updates it.

I plan to fix the recalculation itself rather than patch values at save time. A save-time patch would miss the on-screen totals and would behave differently from lines that already exist. Two cases need care. First, the freight is typed after the price, so entering freight has to redistribute it over the priced lines even when those lines have not been saved yet. Second, only accepted lines should get a share, so the test must tick the line before opening F9. For that I click the "F0001Accept" cell on row 0 of the prices grid.

The test should then read the supplier line joined through QuotationLineId to the request line's DocEntry. It should expect "400.000000/50.000000": a products total of 400 at the typed price of 100, and the whole 50 freight on the single accepted line. The quantity behind the 400 comes from the picked request line, so that expectation still needs checking against the fixture. I also need to check that the existing header assertion keeps passing now that the line is ticked.